The Android app no longer has a launcher entry point, so there is no icon on the home screen and no way to start it. MainActivity should again be the main launcher activity. The Android head also still pulls in a namespace left over from the old BLE model layer, which should go.

Right now MainActivity carries MainLauncher = false in its Activity attribute, so the generated manifest gives it no launcher intent filter. The launcher only lists an app that has some activity marked as main launcher, and this is the activity that hosts the Forms app. The same attribute already sets the label, icon, theme and the orientation and screen-size config changes, and those stay as they are. I flip the flag to true rather than hand-write an intent filter, because the attribute is how this project already declares the activity. Whether any other activity is marked as launcher is worth a check, since two would give two icons.

The shared GUI code is moving off the Universal and ViewModel namespaces, and ThresholdState now uses Alarm, Warning and Ok. So the using for JalvaRel.BLE.Models probably has nothing left in this file, and I drop it. A test is to build, install, and confirm the icon appears and opens the app.